The shop test that buys brick walls for a room checks only that money drops afterward. It never checks that the purchase confirmation dialog actually tells the player the price. If the dialog's price text ever drifts from the amount really charged, nothing fails. The test should catch that.

Right now the test records the farm's money, buys "WallBrick" through g.Buy, and asserts that the panel is "UI/Menu/Dialog". It then presses Return and checks the wall id and the new balance. The price is only computed inline in that final balance assertion, via g.farm.GetPrice on the material from ShopManager.GetHouseMaterial. The dialog's Body text is never inspected, so a confirmation that shows the wrong amount, or none, would pass.

I'll compute the price once, before buying, and use it twice. While the dialog is open, I'll assert that g.Text("Body") ends with " for " + price + "?". After Return, I'll assert the balance is money minus that same price. Comparing with EndsWith keeps the test independent of the dialog's wording before the price, and it relies on FarmMoney's string form matching what the dialog prints. That probably holds, but I should confirm it. No production code needs to change.